The enum that identifies the kind of each parsed formula token is called TracedNode. The name says nothing about what the type is for and does not match the token class it goes with, TParsedToken. Every token class, constructor and override in the formula-parsing code refers to it, so readers keep having to work out what a "TracedNode" is. It should be renamed everywhere to a name that clearly pairs it with TParsedToken. Nothing else should change: the enum's members, their numeric values and all parsing behaviour must stay as they are.

Right now every parsed-token class in FlexCel.Core uses TracedNode as the type of its token kind. The uses come in a few forms. Overrides of DefaultRadius2 return a fixed member such as TracedNode.StatusUtil or TracedNode.FnDo10. BsonSerializer keeps the kind in a private field, StateEquals, and GetCursorPos overwrites it. Many constructors, including FileParameter, DockItem, FindCommand, ParseException, CookieState, ReadOperation, IdMap3, EvalStarter and DestObject, pass it straight on to their base classes. None of this is wrong. The problem is only that the name hides the meaning: the value is the kind of a TParsedToken, and nothing in "TracedNode" says so.

I am going with TParsedTokenKind. It follows the TParsedToken naming, so anyone reading a signature like GetCursorPos(TParsedTokenKind, NullType) sees right away that it is about the token's kind. I thought about adding a using alias so the old name could stay in some places. I decided against it because both names would then live in the code side by side, and that is more confusing than either one. There are no outside callers to protect, since the enum and everything using it are internal. A plain, complete rename is the cleanest option.

Some places do more than name the type, so I need to be careful there. SetToZero casts an int expression back to the enum: Converters becomes the kind whose value is Converters minus 2. GetBrush computes op as (byte)DefaultRadius2 - 44 + 36 and casts that to the enum before building a new DbResult. Both depend on the numeric values of the enum members. The rename has to change only the type name. Every member name and every underlying value stays exactly the same, or this arithmetic quietly starts producing different token kinds. In those spots I replace only the type in the cast and leave the numbers and operators alone.

The rename goes well beyond this file. The enum declaration itself has to be renamed, probably in a file of its own. Every class that overrides DefaultRadius2 or CheckpointData, or that overrides GetMethodName, ForController or GetCursorPos, has to use the new type in its signature, or the overrides will no longer match their abstract bases. The base and sibling constructors all take the kind as a parameter, so they change together: SpecialMessage subclasses, DbResult, TaskEx, BooksService, FakeProjection, StringMapper, BlockContext, SkillException and others. Any member named DefaultRadius2 keeps its current name, because only the type is changing.

A few edge cases still need a look. Any code that uses the type's name as a string, through reflection, nameof or debug output, would change its output, so I should search for those. Qualified member references such as TracedNode.FnDo10 must become TParsedTokenKind.FnDo10 everywhere, not only in signatures. If any generated or conditionally compiled source refers to the type, a normal build might not catch it, so that needs checking as well.

For tests, the first check is that the whole project compiles without any remaining reference to TracedNode. After that, the existing formula parsing and evaluation tests should pass unchanged, because nothing about behaviour is supposed to move. A useful extra test would pin the numeric values of the kinds that SetToZero and GetBrush depend on. It would check that the kind produced by subtracting 2, and the one produced by the -44 + 36 offset, are still the same members as before. That way a later reorder of the enum would fail loudly instead of silently changing which token kinds get produced.